After publishing from the image-shoot flow, the app should open the new post, and the "how to copy link" help and product-image previews should open in the web view without a share option. Today these screens apparently don't get the values they're sent: the post may not open and the share option may still show. The navigation arguments need to match what the target view models expect.

In the image shoot controller, navigation passes values as anonymous objects. There are three WebViewModel calls: the HowToCopyLinkCommand and two OnItemUpload handlers. Each sends url plus isShare = false. After a successful submit, the controller calls ShowViewModel<ImageViewModel> with id = result.Obj and from = "MainView". MvvmCross binds these anonymous-object properties to the target view model's Init parameters by name. So a key that doesn't match a parameter name is probably dropped without any error. The other controllers being updated alongside use url/withShare for the web view and articleId/from for the post viewers. That suggests the target parameters are named withShare and articleId. The isShare and id keys here therefore probably never reach the targets.

The fix is to rename the keys so they match the parameter names. I'll keep the anonymous-object style the codebase already uses and not switch to a typed parameter object. The from = "MainView" value stays as it is. The video, import, and mine controllers need the same renames, and those are being done together with this one. Their other pre-existing keys, such as IsShowHeader, still need a look. A test should check that opening the help link gives a web view with sharing off, and that a completed upload opens the image viewer on the new article id.